The USB redirection manager can hang its callers. A request for the device list or the settings waits with no limit for the client's reply. If the client never answers, reports a status other than "Ready", or the manager is stopped, the waiting thread is never woken. Callers need to get back a null list or default settings within a bounded time in all of these cases. Also, device IDs go into the attach, release, redirection-mode and insertion XML messages without escaping, so an ID containing markup characters produces a broken message.

Today ListDevices and RetrieveSettings each send a request and then call Monitor.Wait on DeviceListLock or SettingsData with no timeout. The existing comments say they wake only on a reply or when PipeStateChange pulses after the pipe drops. When the status message arrives and its text is not "Ready", the handler sets isActive to false and raises OnStatusActiveChanged, but it pulses nothing. A waiter stays blocked even though it would return defaults anyway once woken. Stop has the same gap. It clears isActive and raises the event, and PipeStateChange skips its pulses once isActive is already false, so a thread blocked in either method is never released during shutdown.

I fix this in two ways that work together. First, every place that moves the manager to inactive also wakes the waiters. The status handler does this when the value is not "Ready", and Stop does it right after OnStatusActiveChanged. Each takes the lock and calls Monitor.Pulse on DeviceListLock and on SettingsData, which is the same pattern the reply handlers use. Second, both waits get a timeout from a shared ReplyTimeout in the common base class, set to 30 seconds. Pulsing alone is not enough. A pulse that arrives before the caller reaches Monitor.Wait is lost, and a client that stays "Ready" but never replies would still hang the caller. The timeout is the backstop, and the pulses keep the common cases fast. The Flash manager gets the same wake-up in its status handler, so both managers behave alike.

Using a timeout changes how the result is read. Monitor.Wait now returns whether the thread was pulsed. If it timed out, DeviceListData and SettingsData still hold whatever the last reply left there. So the result is used only when the wait was answered and isActive is still true. Otherwise ListDevices returns null and RetrieveSettings returns its default, which is what the existing re-check of isActive already did after a pipe drop. I use Pulse rather than PulseAll to match the existing code. If more than one caller can wait on the same lock at once, only one is woken early, and the rest fall back to the timeout. I should check whether callers ever overlap like that.

For the XML, the device ID is currently concatenated as-is in attach, release, set-redirection-mode and the batched insertion list. I pass it through SecurityElement.Escape, which turns markup characters into entities so the ID stays text inside the DeviceID element. This needs only a using for System.Security. For a null DeviceId, Escape probably returns null, and concatenation then yields an empty element, as it does now. I still need to confirm that the client unescapes entities when it parses DeviceID, so that the IDs it sees do not change.

The reply handlers, PipeStateChange and the rest of the message parsing stay as they are. The base-class read fixes and the controller's Managers.Clear are separate work happening alongside this.

Tests should check four things. A status message other than "Ready", sent while ListDevices or RetrieveSettings is waiting, makes it return null or defaults promptly. Stop releases a blocked waiter. A client that never replies makes the call return after the timeout, with no stale data. An ID containing "&" or "<" arrives escaped in each of the four outgoing messages. Because the timeout is 30 seconds, the no-reply test may need to be arranged so it does not slow down the test suite too much.